After the Properties dialog closes, the example prints only the chosen video codec's format. That is too little to see whether the dialog's choices reached the PTLive. It should also print the codec's selected format index and bitrate, plus the capture device's media type and frame rate.

Right now the example opens a PTLive on the first video device and calls ShowProperties. Afterwards it prints "video codec after dialog:" followed by "none" when VideoCodec is Nothing, or else VideoCodec.Format. That line can't show whether the format combo or the bitrate slider took effect, and it says nothing about the device side. I'm adjusting the dialog and codec defaults elsewhere, for example WindowsMediaVideo now starting its bitrate at 1150 so the slider accepts it. So I want the example to print CurrentCodecIndex and Bitrate next to the format, and a second line with CurrentVideoDevice's CurrentMediaType and FrameRate.

The extra codec details go inside the existing If, because VideoCodec can still be Nothing and the short-circuit keeps that branch from being evaluated. The device line doesn't need that guard, since CurrentVideoDevice was assigned just above. CurrentMediaType probably still needs a check that it is never Nothing, because calling ToString on it would throw. This stays a console printout. The real check is the MD-4 test, which drives the dialog and asserts a WindowsMediaVideo codec and a non-null format with no error boxes.